The summary on the DTM's communication controller includes a step-by-step session walkthrough that no longer matches how a session is set up, so it misleads readers. The summary should describe only what the controller does, traces and logs, without a usage recipe that can drift.

The controller's summary embeds a recipe: build a CRTContext, create the data model, InitNew it, build the controller, Connect, Transact the first command, then Disconnect. It also points to "the tests" for a whole session. That recipe is going stale. The context now has a system tag that the connect request carries, and the recipe never sets it. The install path passed to CRTContext no longer falls back to the application folder when Nothing. The read/write session test is leaving the session tests, so the pointer probably no longer leads anywhere useful. I could patch the recipe, but it would keep drifting with every setup change.

So I am dropping the walkthrough entirely. I keep the opening description and the closing sentences about Info tracing, logged errors, and results in CCommand.Status and values. This is a comment-only change, so no behaviour moves and no test needs to change for it. The session test's check that ConnectRequest carries fdt:systemTag remains the real statement of how connect works.